The catalogue functions that expose object profiles to LISP cannot be completed on top of the current profile classes. A profile record today only gives its name, description and number. Callers also need:

- the legend headings and the three profile values;
- the whole PROFILE row;
- the profile's preview drawing folder;
- the active profile's name and object table, and the name of any installed profile by its ID;
- the object table's column names;
- the standard profiles named in the user setting;
- several profiles' rows in a requested order;
- a way to rebuild the database indexes.

Missing or unknown entries should yield null or be left out, not raise errors.

Right now the `ObjectProfile` constructor reads only PNAME, INFO and ID from the PROFILE record and then throws the record away. The collection class offers `Installed`, an indexer by ID, `ActiveProfileID` and `ActiveProfile`, and not much else. The catalogue group of the ScFunctions needs more than that: the legend headings, the values, the raw row, the preview folder, the active profile's table and names, and index rebuilding. Each of those would otherwise be rebuilt ad hoc at every call site, so I'd rather put them once on the profile classes.

On the record side I read LEG1, LEG2 and WERT1 to WERT3 with `Convert.ToString`, the same way the existing fields are read. That way a missing or null value becomes an empty string, not an exception. I also keep the `DataRecord` itself in a `Record` property, so that `GetRecordsets` can hand back the original rows unchanged.

`PreviewFolder` follows the layout that `ObjectManager.ImportThumbnails` uses: GFK/PREVIEWS/<ID> under the product directory from `ScProduct.GetDir(ScProduct.GfkFolderName)`. If the directory does not exist it returns null, so callers can tell "no previews" from a path that would fail later.

On the collection side, the helpers lean on the indexer returning null for unknown IDs. `NameOf`, and `ActiveProfileName` through it, give null when the profile is not installed. `ActiveProfileTable` checks `ActiveProfile` for null before touching its Table. I should confirm that the indexer really yields null rather than throwing, since all of this depends on it.

`StandardProfiles` reads ALLGEMEIN/STANDARDPROFIL_ID, which may hold several IDs separated by ";" as in the SC-Manager. It treats a null setting as empty and trims each part. It ignores IDs that are not installed and uses each profile only once, keyed by ID.

`GetRecordsets` keeps the order of the IDs it is given and simply leaves out unknown ones. It does not insert placeholders, which is what a LISP caller expects from a list of rows.

`FieldNames` reuses `ObjectManager.FieldInfo()`. That method already upper-cases the names from the table_info pragma, so the names come back in one consistent form.

For reindexing I delegate to `ObjectManager.CreateIndex`. It takes a flag saying whether the profile table is included as well as the object table:
- the instance `ForceCreateIndex` passes false and rebuilds only the objects' indexes;
- the static one passes true and covers both tables.

That mirrors the separate `Projects.ForceCreateIndex` for the project database, so the ScDbReindex path can call each piece. I still need to check that `CreateIndex(bool)` exists in `ObjectManager` with exactly this meaning, and add it if it doesn't. The file also needs `System.Linq` for the Select in `FieldNames`.

Tests belong with the ScFunctions catalogue tests, which run against a temporary copy of the SC databases. They should pin down these cases:
- the legend and value strings of a known profile;
- `NameOf` for an installed ID and for an unknown one;
- the active profile's name and table, and null when the active ID is not installed;
- `StandardProfiles` with a multi-ID setting that contains spaces, an unknown ID and a duplicate;
- `GetRecordsets` keeping the given order and dropping unknown IDs;
- `PreviewFolder` returning null when there is no previews directory;
- both `ForceCreateIndex` variants returning true on a valid database.